The page dialog reads the scale and the left and top shifts with the user's regional number format. On a machine whose decimal separator is a comma, a value typed with a dot, such as "7.5", is rejected or misread, and the page does not move or rescale as expected. These fields should always read a dot as the decimal separator, whatever the user's culture.

Today the handlers for textBox_scale, textBox_leftShift and textBox_topShift call Convert.ToDouble on the text. That uses the thread's current culture. Under a culture such as cs-CZ, "7.5" is not read as seven and a half. It either fails inside the try or comes back as a different number, which then goes into UpdatePageScales or PagePosition after the MMToMedia conversion. The grid dialog's step boxes are being switched to invariant parsing as well, so I want the same rule here. I'll use double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture, because changing the process culture would affect everything else in the application. This file needs System.Globalization in scope for the short names, and I still need to check that.

Float allows a sign, whitespace and an exponent but no thousands separators. That means "1,5" is no longer accepted and falls into the existing catch; I'll check what that catch does. Whatever code fills these boxes should probably also format its values invariantly, so the displayed text can be read back. A test should set CurrentCulture to a comma culture, enter "7.5", and check the resulting scale and position. It should restore the culture in a finally block, as the grid test does.